In the notification window (azione=infonotifica, opened from the desktop), the calendar button next to the postpone date does nothing useful. The calendar it should open has no place on the desktop page to appear in, so users cannot pick a new date from it. The calendar should open on the desktop.

On first load, the empty azione case in the Desktop's Page_Load adds only Container1 and Container2. It then runs showdashboard with those two. The notification window's postpone date field (DataRimando) emits a PosizioneContainerDataPicker call, and that call names the container the calendar should render into. Probably it names a Container5 under the desktop's ClientID, and nothing on the page has that id. So the calendar has nowhere to open. I could change the notification code to reuse Container1 or Container2. But those hold the dashboard, and loading the calendar into them would wipe it. Adding a separate Container5 div at first load is less invasive and leaves showdashboard's arguments untouched.

I still need to check that the id the notification code builds matches ClientID_Container5 as rendered. A test should build the desktop's first-load output and then the infonotifica output for a test notification. It should take the container id from the PosizioneContainerDataPicker call and assert that an element with that id exists in the first-load HTML.